When a client asks the job runner to run a job by a name that matches no job in the admin database, the name is still queued. While it waits first in the queue, no other job runs. Unknown names should be ignored so the real jobs keep running.

Today ClientWantsThisToExecuteASAP takes the lock on _runAsap and adds the name if it is not already there, without checking it. The runner probably looks at the head of that queue and waits for a matching job. The doc comment only says it asks the job runner to run the named job at its next pass. So one bad name from RunServerSideViewModel stalls the whole runner. I would rather refuse the name at the door than teach the runner to skip it. A guard at the door keeps the queue clean and keeps PeekRunAsapInfo honest.

To check, I borrow an AppCompleteAdminEcoSpace, set it Active, and look in the ServerSideViewModel extent for an instance with that Name. If none matches I return early. I hand the space back in a finally so an early return or an exception can't leak it. The lock and the duplicate check stay as they are. The test should send "NoSuchJob" and see that PeekRunAsapInfo stays empty. It should then send "PersonCard" and see it run, and see that AgeFixer still runs afterwards.